The two-argument TableResult<TKey, TValue> declares the three-argument TableResult as its self-type in Result, so factory methods on the base produce the wrong class. Callers using the shortcut over DefaultErrorTypes should get instances of that same shortcut type back, with no unexpected casts or type mismatches.

Today TableResult<TKey, TValue> derives from Result<TableResult<TKey, TValue, DefaultErrorTypes>, DefaultErrorTypes>. The first type argument to Result is the self-type that its factory machinery, such as GetFactory, builds. So anything created through the base yields the three-parameter TableResult, not the shortcut, and the doc comment even states this. A caller working with the shortcut therefore gets a sibling type back. I fix this by making the first argument TableResult<TKey, TValue> itself, the usual curiously-recurring pattern, and I update the summary to say the factory builds this class.

The same declaration exists in another file with a Dictionary-backed table, and it needs the identical base-type and comment change so the two stay consistent. Any code that relied on the factory returning the three-argument type, or that casts to it, probably breaks and still needs a look. A test should check that GetFactory on the shortcut creates a TableResult<TKey, TValue> instance.